When an element still carries a link to a work item that no longer exists on the server, the Unlink Work Items dialog can remove the wrong link. Ticking a listed work item should remove exactly that link. The stale link and any unticked links should stay.

Right now `SetItemList` stores the list it is given as-is. It only adds a row to `lbWorkItems` when `GetWorkItem` finds the item. `GetItemList` then reads checked row i as entry i of that stored list. So a stale id early in the list shifts every later row by one, and the checked title maps to the wrong tagged value. My fix is to build a fresh list inside `SetItemList` and append only the values that got a row. That keeps row i and entry i aligned without changing `GetItemList`. I prefer this over keeping a separate index map, which is more state for the same result. For the append I iterate as `TaggedValue` rather than `IDualTaggedValue`. Both doc comments need updating to say the kept list is what row i refers to.

The existing test on element 7 should seed a link to "99" before linking "2;99;4". That gives a stale value sitting ahead of real ones. After linking, the tags should read "99", "2", "4". After unlinking through the dialog, they should read "99", "4": the stale link survives and the ticked "2" is removed. The `WorkItemResultGrid` still holds a single row.